Calling Refresh on the crystal shop panel rebuilds it without tearing down what was already there. Each refresh starts another timer loop on top of the old one and leaves the previous shop entries in place. A refresh should leave exactly one running timer and one fresh set of slots.

Today Refresh only calls SetPenal. SetPenal sets the label and the shop, then starts the onTimer coroutine without keeping a handle to it. Each refresh therefore adds one more onTimer loop, so several timers probably tick at once and update the countdown more than once. Also, nothing clears the children SetShop created earlier, so slots built by AddCrystalShopSlot are likely duplicated.

The fix is to keep the coroutine returned by StartCoroutine in a field. Refresh then stops that coroutine if one exists, calls RemoveChildAll, and rebuilds. I store the handle instead of calling StopAllCoroutines because the component may run other coroutines that should keep going. On the first call the field is still null, so the null check covers that case. I still need to check that RemoveChildAll removes only the shop slots and not the effect object or fixed UI. A test should call Refresh several times and confirm there is one timer running and one set of slots.